Several screens of the manual costing posting find a combo entry by its ObjectID, and each does it with its own hand-written loop over the string list. The loops do not agree. Some skip an empty ObjectID and some do not. Some guard against entries that have no object and some do not. This applies to currencies, costing years and plan variants, in both the editing frame and the posting list. The lookup should be the same everywhere: a missing or empty ObjectID finds nothing. Each screen should keep its existing fallback, such as defaulting to the first plan variant.

Today the frame controller has three private lookups. CurrencyIndex walks mCurrencies, calls GetObject(ref index) and compares ObjectID, with no check for an empty oid and no null check on the object. YearIndex takes a Func over GetObject plus a count, and works for both mSelectionYears and mFromYears. It stops early on an empty oid and skips null years. PlanVariantIndex loops the same way but returns 0 instead of -1 when nothing matches and the list is non-empty. The list state repeats the currency and plan-variant loops to get a display string. So the same question, "which row holds this object", is answered about five times, with slightly different rules.

The cause is that the string lists expose only GetObject(ref index) and Count. Every caller has to rebuild the search. GetObject goes through Entries.At, which clamps the index, so it is built for reading, not for searching. I would rather give each list its own IndexOfObject(oid) backed by one generic helper in Entries over the underlying mObjects. A shared YearIndex-style helper taking a Func would also work, but it keeps callers building lambdas around GetObject and still lives in one consumer. Putting the search next to mObjects also lets the existing GetIndex(CostingYear) methods reuse it. One of them currently calls FindIndex without a null check on the entries.

The rules I want fixed in one place are these. A null or empty oid returns -1, and null entries are skipped rather than dereferenced. This matters probably most for the currency list, which can start with an empty entry. The old CurrencyIndex would compare against whatever object sits there, and it would match an empty ObjectID against an empty oid. For the year list, GetIndex still maps "not found" to the leading empty entry when one exists, so that behaviour stays. The callers keep their own fallbacks. In the year selection it is oidYear, then oidForDate, then 0 if the list has entries, and for mFromYears it is oidYear ?? oidForDate. PlanVariantIndex must still return 0 for a non-empty list without a match, and -1 for an empty one.

Beyond the frame, the list state's currency and plan-variant text lookups should use the new method too, returning "" for -1 and otherwise Strings at the index. I also need to add IndexOfObject to each list class these callers use: currencies, both year lists and plan variants. The now-unused YearIndex and CurrencyIndex go away. I still need to check whether Func is used elsewhere in the frame before I touch its usings.

A test should pin down the shared helper: -1 for null and for an empty string, null entries skipped, and the first matching index returned. Per list, it should cover the empty leading currency entry and GetIndex on the year list returning 0 for an unknown year when the first entry is empty. At the caller level, it should cover PlanVariantIndex with an unknown oid on both a populated and an empty list, and the year selection falling back from oidYear to oidForDate.